The reporting code and the data accessor refer to connection types, account kinds, network technologies, mode preferences and device interfaces by their own names, such as UMTS, DC_HSPA_PLUS, WWAN, Type3G or TCP. The enums in Galrotro.Data do not know these names, so that code cannot use the shared types directly. The names should map onto the existing values without changing any stored or serialized numbers. The technology type also needs its own values for the CDMA/EV-DO family, dual-carrier HSPA+ MIMO, and a "no valid bearer" state, because reporting has to tell these apart.

Today the enums in Galrotro.Data carry only the project's own names, plus a few existing aliases such as Prepay = Prepaid and Galrotro = Contract in the account enum. The connection-type enum ends at DialUp = 64. The technology enum ends at HSPA = 524288. The mode-preference enum ends at G4preferred = 1024. The interface enum ends at USB = 6. Any consumer that thinks in reporting or accessor terms has to translate names by hand, and that translation is where mismatches creep in.

Most of what is needed is a rename, not new meaning. I want to follow the pattern these enums already use and add alias members whose value is the existing member, for example Type3G = PCdatacard, WWAN = Contract, UMTS = G3, CT_WIFI = WLAN and TCP = Embedded. A separate enum plus a conversion table is the other option, but it would have to be kept in sync by hand. Aliases keep the integer values, and with them the [Serializable] data, exactly as they are. In the account enum, WWan and Wifi both alias Custom, so several names share one value. In the mode-preference enum the reporting names map the bits as they are: GPRS = Default, UMTS = GPRSpreferred, CDMA1XRTT = G4only. I will write that in a doc comment so nobody reads those names as semantic translations.

The CDMA/EV-DO entries, DC_HSPA_PLUS_MIMO and OuterSpace have no existing counterpart, so they get values of their own. I continue the power-of-two sequence after HSPA, from 1048576 up to 536870912. That keeps them clear of the existing bits and well inside the int range.

The main edge case is that aliased values are ambiguous when turned into names. ToString or Enum.GetName on a shared value may return either name, and any text-based serialization could write the alias instead of the original. Code that compares names needs a look. Callers that build names from these enums should probably keep using the values. Tests should check by value: each alias equals its target (WWan == Wifi == Custom, TypeCDMA == Embedded), the new technology values are distinct single bits, none of them overlaps an existing member, and parsing a reporting name gives the expected value.